The team-customization transforms (rename, texture and palette) have no test coverage. Add a test showing that running them on a fresh fixture leaves the user's team with the given name, texture id and palette id. This keeps regressions in team editing from going unnoticed.

This test class already has a fact that checks starting balances through SportsDataFixture. It has nothing that runs UpdateTeamName, UpdateTeamTexture or UpdateTeamPalette. Each of these takes its own params type built from a single string. I follow the pattern of the sibling profile tests: build a fresh fixture, call f.Do for each transform in turn, then read f.Proxy.userTeam. I'm not adding a separate fact per transform, because running all three in sequence also checks that one update doesn't overwrite another's field.

The test should pin down that name, textureId and paletteId all hold the passed values, "River Hawks", "tex_hoops" and "pal_green", after the three calls. I assert them as one tuple so a failure shows all three at once. I don't check any validation or rejection here. I also need to insert the new method inside the existing class body, before its closing brace.